In `PlayerController.NumberController`, the code that moves a unit from one faction list in `GameController` to another keeps a temporary variable that always ends up being the player's own game object. That makes the method look like it might move some other object. The code should say plainly that it re-registers this object, and faction switching must keep working exactly as before.

`NumberController` starts by setting `tmp` to `gameObject`. It then loops over `GameController.Instance.players`, and when it finds the entry equal to `this.gameObject`, it sets `tmp = g`, removes that entry and breaks. Since `g` equals `gameObject` at that point, `tmp` is the same object on every path, whether the loop matches or not. Each `to` branch then adds `tmp` to the target list (`players`, `enemys`, `enemys_2`, `enemys_3` or `middles`) and increments the matching counter. The variable adds nothing except the wrong hint that some other object could be moved.

I will drop `tmp` and pass `gameObject` directly to each `Add` call. I keep the removal loop and its `break`, which still matters for modifying the list safely inside the foreach. Before deleting the declaration, I still need to check that the middle of the method, which handles the other `pre` values, never reads `tmp`. If it does, those uses switch to `gameObject` too. Behaviour should not change, so a test should confirm the same result as before: calling `NumberController` with each `pre`/`to` pair moves this object from the source list to the target list and bumps the right counter.